The approval list page's code-behind is harder to read than it should be. Some locals are never used: a cast of the grid sender in the row-binding handler, and a session year read in the plan-code formatter. Other names say nothing: the URL pieces are tmp, tmp1 and tmp2, the tooltip text is called Website, and the plan-code list is called OutlayGroup. There is also a needless copy of the loop variable and a redundant ToString. I want this tidied so the intent is obvious, with no change to what the page renders or links to.

In GridView1_RowDataBound the handler casts sender to a GridView into gView and never uses it. When the row's URL is not the window case, it builds the link from three locals called tmp, tmp1 and tmp2. tmp strips "&WIN=0" from url. tmp1 picks "&" or "?" depending on whether url already has a "?". tmp2 formats "selectedIndex={0}" with the row index. Further down it joins tsbYear, tsbApplyNo and tsbDecideNo into a variable named Website and calls ToString on it before passing it to SetControlToolTip. The result is already a string, so that call does nothing, and the name suggests a URL when it is really tooltip text.

I'll give these names that say what they hold: the stripped URL, the separator, the selected-index fragment, and the tooltip. The concatenation order and the separator check stay exactly as they are. The separator still tests the original url rather than the stripped one. Removing "&WIN=0" can't remove a "?", so that is fine as it stands. I'll drop gView. The only thing it could ever do is throw if sender weren't a GridView, and this handler is wired to a GridView.

The plan-code dropdown filler names its query result OutlayGroup, which belongs to a different concept. I'll rename it to reflect plan codes. Inside the loop, tmpItem is just an alias of item. As long as the element type is a class, setting plnPlanName through item changes the same object, so the alias adds nothing. If the type were a struct, the compiler would refuse to let me assign through the foreach variable. A clean build therefore confirms the assumption. The "[code] name" prefix, the Value of "0" for non-terminal levels and the full-width indent for level 2 all stay the same.

PlanCodeFormat reads Session["default_Year"] through atoi into tmpSelectYear and never uses it. I'm assuming atoi only parses and has no side effects. I should glance at StrFun to be sure before deleting the call. tmpBgtYear stays, since the method does use it.

The sibling pages get the same kind of cleanup so the naming stays consistent. The search-restore helpers' kHdc becomes a descriptive name. The payee loop's variable is renamed, and its needless ToString on a string is dropped. The "kendowidow" comment typo is fixed. A comment that points to a hard-coded line number should describe the check instead. The ajax endpoint's getapplyDtluseOulaycode really updates pass flags, so it gets a name that says so, and its caller and the test that calls it must be updated in the same step. For verification, the build has to succeed. A row-binding test should check that a non-window URL gets "?" or "&" correctly plus selectedIndex for the row, and that the tooltip is year_applyNo_decideNo. The dropdown should still list items with the bracketed code prefix and the same values.